The local variables that set up the printed object list table have an unclear "yy" prefix, and their names seem swapped: the list called "cells" is passed where the table painter probably expects header alignment, and the "headers" list where it expects cell alignment. Anyone changing alignment is likely to edit the wrong list. Names should match their real role, and the printed table must look exactly as it does now.

When building the print parts, the object list table gets a TablePrintPainter with a title, column widths, two alignment lists, lstObjects and editorFont. The list named yyCellsTextAlignment is all Center and goes into the third argument. The list named yyHeadersTextAlignment is Center, Center, Near, Far and goes into the fourth. A Near/Far mix fits body cells, with text left-aligned in the wide 55% column and the last column right-aligned. Uniform centering fits headers. So the constructor probably takes header alignment before cell alignment, and the local names are reversed. I still need to check the constructor's parameter names to confirm this.

I will only rename. I drop the "yy" prefix and give the all-Center list the name headersTextAlignment and the mixed list cellsTextAlignment. Each list keeps the same argument position, so the painter receives the same values as before. The other option, keeping the names and swapping the arguments, would change the printed layout, and that is not wanted. Nothing else has to change. A check or print preview should confirm that headers stay centered and cells keep the Center, Center, Near, Far layout.